The audio clip fields on LoadResources carry stray numeric suffixes (fallAudio_1, JumpAudio_2) that mean nothing and read like leftovers. They should have plain, descriptive names matching CoinAudio, so the code is easier to read and maintain for everyone touching player sounds.

LoadResources loads three clips in its setup code: CoinsSound into CoinAudio, and Fall and Jump into fallAudio_1 and JumpAudio_2. The suffixes carry no meaning, since there is no second fall clip or first jump clip. They only make the fields look like numbered variants. I'll rename them to fallAudio and JumpAudio and leave CoinAudio as it is. I'm keeping the existing casing rather than normalizing it, so the rename stays mechanical and low-risk. The resource paths "Fall" and "Jump" stay unchanged, so what gets loaded doesn't change.

These are public fields, so every reader has to follow the rename. FreeRunPlay passes LR.fallAudio_1 to PlayerDead, and that call has to change. I still need to search the project for other uses of JumpAudio_2 and fallAudio_1, because a missed one won't compile. Unity stores serialized values by field name. Any Inspector-assigned value on these fields would be lost, but Start-time loading overwrites them anyway. A check should confirm the project compiles and that the fall and jump sounds still play.